When a create-table task runs against a data table whose field list has a field that can't be turned into a column, such as an unknown type like datetime2(3) on MS SQL or a missing field name, the task today quietly builds and runs a creation script without that field. It reports success, and the target database gets a table that lacks columns the user defined. The task should fail instead, with a message that names the bad field or type, and no table should be created in that case. This matters because a missing column is hard to notice.

In the per-database switch, each branch builds a clsDataTableBasic subclass (MsSQL, MySQL, Oracle, PostgreSQL), calls AddFieldList(objFieldsList, false) and then GenerateCreationScript. AddFieldList's return value is thrown away. That result probably carries a description of the fields it couldn't add, since the intended message is "Unsupport data type:datetime2(3)". So any field the table class rejects simply drops out of the script. The task then goes on to run whatever script remains and reports success.

I'll keep AddFieldList's result in a local string in each of the four branches. After the switch, if that string is non-empty, I'll throw a clsException with "CreateTable", the table name and the trimmed failure text. Placing the check after the switch and before the script runs means one check covers every database kind, and no partial table gets created. I could pass true as the second argument and let AddFieldList throw itself, but I don't know what that flag does in every subclass. The returned text already describes the problem, so checking it here keeps the table classes unchanged. Trimming handles text that probably ends with a separator or newline. The default branch still throws "Unsupported data source". The existing rule that an empty generated script isn't run stays as it is. It no longer covers the case where every field fails, because that now raises the error first. I still need to confirm that clsException's message is what reaches the task status, so the failure text shows up there.

The test should set up an MS SQL repository data table with one valid INT field and one datetime2(3) field. It should run CreateTableStructure and assert the task fails with "Unsupport data type:datetime2(3)". Cleanup should logically delete the extra data source it created.